The test-data helpers can build fake TSD result files holding only zone-level arrays and a single building array, the outside temperature. Code that reads surface results, or further building-level arrays, therefore cannot be tested against a written TSD file. The helpers should be able to put surfaces inside a zone, each with a named building element, a type and its own result arrays. They should also accept an extra building-level array next to the outside temperature. Existing callers must keep working unchanged, so current tests keep passing while new tests cover surface and building data.

Today `Zone` writes a zone element with a floor area of 10 and a volume of 25. It turns each "name=values" string into a result element, and a value without a space is expanded by `Day` into the same number for all 24 hours. `Tsd` writes the TBD weather file and a TSD whose building element holds only array 2, the outside temperature, followed by the zones string. Nothing can emit a surface element, and nothing can add a second building array. That leaves surface-level and extra building-level readers untestable through these fixtures.

I'll pull the result-element generation out of `Zone` into a small `Results` helper, with `Values` doing the single-value expansion. Then `Zone`, a new `Surface` builder and the building element in `Tsd` can all share it. For nesting I want to keep the one params string array rather than add a second parameter for children. If an entry starts with "<", `Results` passes it through as-is, so a zone can take `Surface(...)` output mixed with "name=values" entries. This is simpler than a typed overload and fits the string-building style already used. `Surface` writes an area of 5, the BEName, a numeric BEType and its own results.

For the building, `Tsd` gets an optional `building` parameter that defaults to an empty string, so existing callers are unaffected. The empty default has to be filtered out before it reaches `Results`. Otherwise the split on '=' would fail on an entry with no '=' and throw an index error. A non-empty value goes through the same "name=values" form and lands after array 2. One limit: an entry holds one array, so a caller needing several building arrays would have to extend this later. Also, values that contain "=" or that start with "<" but are meant as arrays would be misread. Neither is likely in test data. The doc comments need updating to mention surfaces and the extra building array.

The reader side probably also changes elsewhere and needs a look, to see which surface attributes and array names it expects, so the fixture attributes match. Tests should pin three things. A zone with a surface exposes the surface's element name, type, area and per-hour values. A building array passed through `building` is readable alongside array 2. Calling `Tsd` without `building` still produces a file the existing tests read the same way.